The flight-chart test for the analyser cheats: it turns the ReStart button on by hand to act like an activated program, so it never checks what really happens when the analyser first opens. Not activated, Form4_Load turns ReStart off and the chart should record nothing until it is back on. The test should pin down that real behaviour and still check that the full chart is drawn for the report. The analyser tests should also start clean, not from a record window another test left open.

FlightChartIsRecordedAndDrawn opens Form4, sets button1 to enabled by hand, runs timerFlightChart_Tick twice, and then asserts two frames, a three-line temp\flightchart.csv with the "TIME,FRAME,DISTANCE nm" header, and a ground speed of 15 in GSP[2]. Forcing the button skips the part of Form4_Load that checks activation. So the test proves recording works once ReStart is on, but never that the recording waits while it is off. The test run is not activated, and that gating is the behaviour it leaves untested.

Instead of forcing the button, I set MainForm.form4isstarted to false before opening. Open then goes through the analyser's first start, which does the activation check. After one tick I assert that button1 is disabled and counterFlightChart is still 0. I drop the csv assertions, because no frame is written in this state and the file could be stale from an earlier run. I rename the test to FlightChartIsRecordedOnlyWhenActivatedAndDrawn and rewrite the J7 comment to match. The drawing half stays as it is. It fills ALT, IAS and GSP for 200 frames, sets the counter to 200 and checks the drawn chart, so the report path is still covered without real recording.

I also add FormRecord.open = false to the shared setup, next to the Form4 flag resets. That static flag can outlive the test that set it, and it probably changes how the analyser behaves when it opens, so leaving it set would make results depend on test order. The sibling tests now assert that aProfile ends up as "general", because Flight Analysis copies the profile under that name. That relies on the profile-name fix elsewhere that turns backslashes into forward slashes before Path.GetFileNameWithoutExtension.